For the NOTIFIER protocols EN54-77 and EN54-13, primary and secondary elements should show and store the same element settings as the other NOTIFIER protocols. The configuration code needs a primary and a secondary settings entry point for them that behaves exactly like the existing element-settings handling.

The class already has ApplyElementSettings, which takes a HerstellerSettingType and a GlobalViewItem.ElementType and applies the NOTIFIER element settings. The EN54-77 and EN54-13 protocols are probably called through separate primary and secondary paths, and that code should not grow its own copy of the settings logic. I'll add two small private methods, ApplyPrimaryElementSettings and ApplySecondaryElementSettings, that pass both arguments straight to ApplyElementSettings. I'm not copying the body or adding a protocol switch, because then they could drift apart from the shared behaviour the summary comment promises.

Where the new methods get called still needs a look, since I expect that to be in other code. Alongside this, the configuration window gets an UpdateAdapterCteState(int offsetFromEnd) overload that sets CteDataGrid.SelectedIndex. I'm also adding helpers that return AdapterCTECollection and refresh its default view. A test should check that both new methods give the same stored settings as ApplyElementSettings for the same type and element.